StunAttack2 and its sibling skill scripts still return the old skill-condition values and import namespaces they do not use. They should report castability in the engine's current condition vocabulary and build cleanly. Otherwise skill availability checks break across every skill.

Right now GetCondition in StunAttack2 returns Skill.Condition.TargetNotInRange when IsTargetInRange(Property.range) is false, and Skill.Condition.Success otherwise. The engine's Skill.Condition probably now uses a different set of members, so these scripts no longer match it. I am mapping the out-of-range branch to NoTarget and the success branch to Available. This slightly widens the meaning of the failure case: "target too far" gets reported the same way as "nothing to target". That should be fine if the callers of GetCondition only distinguish castable from not castable, but I want to check how they and any UI messages branch on it. I could keep the old names as aliases in the enum instead, but that leaves two vocabularies for one concept, so I am updating the callers.

The `using GameEvent` line and the `Rule = MR.RuleManager` alias look unused in this script, so I am dropping them. That also keeps the file compiling if those namespaces have moved. I still need to confirm nothing in the file body references them. GetAICondition in this script is left as it is, but I should look at whether it mentions the old condition values. The same edit has to go into every other ISkillScript, and Wind also needs its TargetSort arguments updated. A test should pin down that GetCondition returns NoTarget when the target is out of range and Available when it is in range.